The characterization tests for the map and dispatch lookups expect an empty list when a dealer, region, vehicle, trip or period has no data. The business layer's contract for these methods is to return null in that case, not an empty collection. The affected methods are GetYolKapamaBayiler, GetBayiKonumGuncelle, GetCagriMerkeziBayiGecmis, GetCagriMerkeziBayiGecmisArac, GetSevkiyatYonetimiSiparislerHarita, GetHaritaSevkiyatlar and GetSeferRotaAliziSeferler. Callers probably tell "nothing found" apart from a real result by checking for null. The tests should pin that no-data contract so that nobody "normalizes" it to empty lists without noticing.

Each of these test methods seeds rows with ids in the 9000xx–9010xx range. It checks the populated result field by field. Then it queries an id or a situation that has no data, such as 999999, another day, or a user whose regions do not cover the seeded rows. For that no-data query it calls Assert.Empty. That assertion passes only if the method returns a non-null, zero-length sequence. It fails with an argument error if the method returns null. So the tests describe a contract in which "no rows" means an empty collection.

The business layer's contract for these lookups is that "no rows" comes back as null. That null probably flows straight through to whatever serializes the result for the map and call-center screens, and consumers likely branch on it. An empty-collection expectation in the tests is therefore not a harmless stylistic choice. It encodes the wrong behaviour. Someone reading the tests as the specification could "fix" the code to return empty arrays, and that would change what callers see. The intent here is to make the tests agree with the real contract rather than bend the methods to fit the tests.

I could wrap the calls so that null is coerced to an empty sequence before asserting. That would let both behaviours pass, which defeats the point of a characterization test. Asserting null explicitly is stricter and documents the contract at the call site. I also keep the positive assertions exactly as they are, so the populated path is still fully pinned. Only the no-data assertions move to Assert.Null.

The edge cases need care. GetSevkiyatYonetimiSiparislerHarita has two negative probes: one for a different date and one for a user (900902) whose regions do not include the seeded region. Both should yield null, not just the unknown-id case. The same holds for GetSeferRotaAliziSeferler, with user 900903 on the right date and user 900904 on a later period. Both are scoping filters rather than missing ids, so they check that an empty filtered result is also reported as null. The "all regions" call with 0, 0 still uses Single with a Where filter, so it keeps asserting that the populated case returns a real collection.

The same audit has to cover related tests. The automatic-order analysis test currently reaches into GetOtomatikSiparisAnaliz(999999).YIL.SERIES and expects it to be empty. For an unknown dealer, that method's contract is to raise a CreaException rather than return an empty analysis, so that test should assert the throw instead. Any other tests in the suite that call Assert.Empty on a no-data lookup probably deserve the same check against the real contract. I still need to look at whether each of these methods returns null in every no-data path today, or only in some, because a method that sometimes returns an empty list would now fail.

The tests should pin three things. Known ids return the seeded rows with the exact values already asserted. An unknown id returns null. Scoping by date or by user region that filters everything out also returns null. Together these make the distinction between "found nothing" and "found an empty set" explicit, so any later change to that behaviour is a visible test failure rather than a silent contract change.